The SZV-TD "cancelled event" report plugin (PluginSzvtdUUID_260) should work for a form that has no SQL backing. Today its getList goes on to run its SQL-based part even when the form carries no SQL. It should instead return just the rows gathered from history, which can be empty, so the report does not break on such forms.

PluginSzvtdUUID_260.getList fills listValues through getList260 from the form's history. It then goes on to build and run an SQL query from proc.FormInfo.Sql, and it pastes a name into that SQL text. For a form whose FormInfo.Sql is null there is no query to build. That path probably fails or gives nonsense, when the only sensible answer is whatever history produced. The simplest fix is to return listValues right after getList260 when Sql is null. I prefer that to guarding each later use of Sql separately.

In the test, I open a second form, "SzvTd260d" for "year_1-2022", which I expect has no SQL and no history rows. I select its МероприятиеОтменяемое hierarchy and assert that plugin.getList returns an empty list. The existing checks on the populated form stay as they are: two rows, the first starting with Петров.